Both SendWebRequest overloads build their parameter list in a roundabout way. They declare an uninitialised wParams, fill a separate hashRequired list, and then assign one to the other. This makes simple request-building code harder to read than it needs to be. I want the redundant temporary gone, with the requests that get sent left exactly the same.

Each overload declares wParams with no value and then builds a list of the standard fields: gameOS, gameVersion, language, and emulator as 1 or 0 depending on BCConfig.Api.IsEmulator. That list goes into hashRequired and is then assigned to wParams. After that, any caller pairs from wParame are handled when wParame is non-null and non-empty. The hashRequired name suggests some hashing or separate required set, but nothing beyond the assignment is visible in these lines. It is only an alias for the same list.

I'll initialise wParams directly with the collection initializer in both the public overload (with onError) and the protected one. The field order stays the same and the comment about whole key/value pairs stays in place. Because the alias and wParams are the same object, behaviour can't change. I'll do the same kind of tidy-up elsewhere, such as yielding Resources.UnloadUnusedAssets() directly. A test should check that both overloads still send the four standard pairs first, in order, followed by the caller's pairs.